The upscale-size calculation has an explicit double cast on the factor argument to Math.Min that does nothing. I want this redundant cast dropped as part of a wider cleanup of no-op conversions, keeping the code easier to read with identical sizing results.

The scale is computed as the smaller of factor and the square root of MaxPixels divided by the snapshot's pixel count. The square-root term is already a double, so Math.Min resolves to its double overload whether or not factor is cast first. The explicit (double) conversion therefore adds noise without changing the result. I am removing similar no-op casts elsewhere too, such as the font size and angle passed to GDI+ and the JPEG quality.

I keep the (double) casts on snapshot.Width in the pixel product and on the larger side that MaxSide is divided by. Those matter: without them the Width × Height product and the MaxSide division would be done in integer arithmetic. A test should confirm that sizes are unchanged. The comment's example, a 1000×800 snapshot with factor 4, should still give 2500×2000. An image already past the limits should still never shrink below scale 1.